In the fifth and sixth tutorial scenarios, every nurse speech bubble has its on-screen duration typed in as a literal number, repeated at each step. Tuning how long tutorial dialogue stays visible means editing a dozen or more call sites per scenario and hoping none are missed, and the tutorials can easily drift out of step with each other. I want all of these nurse lines to use one shared tutorial duration, so it can be adjusted in one place and every tutorial behaves the same. Step pacing and the events that move the tutorial forward should not change.

Right now each case in the step switch of ScenarioTutorial5 calls nurse.Say with a localized tag and the literal 5 as the display time. That covers every step from 1 to 12. Some steps then schedule the next one with Invoke("NextStep", 6). Others wait on an event instead: Patient.OnPatientPlacedInBed, Machine.OnMachineDoneUsing, Bed.OnBedGivenGift and Bed.OnBedCleaned. ScenarioTutorial6 follows the same pattern, with trash-bit and trash-can events. The 5 is the same in every call, but nothing ties the calls together, so it is a magic number repeated many times.

The need is maintainability and consistency, not a bug. If the team wants tutorial dialogue to linger longer, or to be shorter for faster players, every Say call in every tutorial has to be found and edited by hand. Both classes derive from ScenarioBaseTutorial, so the natural home for the value is a single SAY_TIME constant there, used by every tutorial subclass. I need to check whether it is already declared in the base class or whether I add it alongside this work, and what value it holds. To keep behaviour unchanged it should be 5.

I considered a per-class constant in each scenario file. I rejected it because that just moves the duplication up one level and still lets tutorials diverge. I also considered changing the Say signature to default the duration. That would touch every other caller of nurse.Say outside tutorials, so it has a much wider blast radius than this cleanup warrants. Swapping the literal for an inherited constant at the tutorial call sites is the narrowest change that gives one tuning point.

The subtle edge case is the relationship between the bubble duration and the Invoke delay. The auto-advancing steps wait 6 seconds before NextStep, which currently leaves about a second between one line vanishing and the next appearing. I am deliberately leaving the 6 literals alone, so the pacing stays exactly as it is. But if someone later raises SAY_TIME to 6 or more, the next line would be spoken while the previous one is still up. It is worth a comment near the constant, or later deriving the advance delay from SAY_TIME. The event-driven steps, such as 6, 7, 8, 10 and 11 in tutorial 5, have no timed advance, so there the duration only affects how long the hint stays visible while the player acts. Nothing else in those cases changes: the event subscriptions, the calls to PulsateForce and StopPulsate, and the Responsive toggles all stay put.

Beyond these two files, the earlier tutorials probably use the same hard-coded 5 in their Say calls. They still need a look so the shared value actually governs all tutorial dialogue and not just these two. I should also grep for any remaining literal durations in tutorial Say calls once I'm done.

A test should pin down that every nurse.Say in the tutorial step handlers receives the base-class duration rather than a literal. With the value at 5, the observable bubble time should match current behaviour, and the NextStep timing should still be 6 seconds after each auto-advancing step. A quick playthrough of tutorials 5 and 6 should show the same flow: patient placement, machine use, gifting, bed cleaning, trash pickup and emptying each still advance the step.